The document viewer's GL panel refers to its owning options object and the image decoder through unclear one-letter names. Those names no longer match the preferences and decoder code, so the panel stops building. It should compile against the current, readable types and still load its texture.

Right now DummyGlPanel keeps its owner as App.Preferences.f, and its internal constructor takes the same type. During texture setup it builds an ImageDecoder as a DecodedImage and calls g.A("C:\\out.jpg", out thing, 64, 16). The DecodedImage interface now declares DecodeFile(path, out pixels, size, depth) and Decode(data, name, ...). The options object the panel receives is App.Preferences.FileOpenOptions. The owner field, the constructor parameter and the call site need to move to those names. Otherwise the panel stays on names that probably no longer exist. The arguments stay the same.

With size 64 and depth 16, DecodeFile should give a 64×64 page in 1-5-5-5 form, which is 8192 bytes. If the file is missing or unreadable, it returns false and leaves pixels null. The panel currently ignores that return value, and I'll look at that separately. I still need to check that every place constructing DummyGlPanel passes a FileOpenOptions. A test should confirm the panel builds with a FileOpenOptions and that the decode call fills thing with the expected byte count.